The first-person arms test in EffectsTests covers the body animation and the arms' clips, but not two other visible effects. It never checks that the player's third-person body shows only the weapon model for the weapon in hand: the MP5 model should be visible and the M9A1 hidden. It also never checks that the first-person view bobs while the player walks and stays still while aiming down the sights. These are easy to break without anyone noticing. The test should cover them alongside the existing body and arms checks, using the same walking and aiming steps.

The test loads "effects-arms", takes Body under the player prefab's Graphics and gives it clips and a CharacterAnimation. It then joins a local player, switches to the first-person camera and builds an "MP5_ARMS" object with a FirstPersonHud1 and its clips. It checks the body's idle clip, the arms' select clip and the hud's standard offset. It then walks forward and checks the run weight and how the arms' move cycle lines up with the body's walk. Last it aims and checks the walk_3 weight, the arms' sight offset and the zoom_fire and recoil_3 clips. No check covers which third-person weapon models are shown, and the arms object has no parent, so nothing covers weapon bobbing.

For the weapon models, I'll add WeaponModelThirdPerson components to children named "MP5" and "M9A1" under Body, setting weaponType to WeaponModel.WeaponType.MP5 and M9A1. I'm assuming the arena's prefab already has those children, which is probably true since the test can already find Body by name through Child. The prefab's layout needs some care. My intent is that the body model is Graphics' first child and the bones sit beneath it. I'll move every child that comes before Body under Body, looping while Graphics' first child is not Body. That way the weapon children, which the hand bone would own in a real rig, end up under Body. The loop only stops once Body is the first child, so it assumes Body really is a child of Graphics. Child has already found it there, so that holds. After the join, the model for the weapon in hand should be active and the other inactive. I'll look them up through local.physicalPlayer.Find with "Graphics/Body/MP5" and "Graphics/Body/M9A1", because the player is probably built from the prefab and the object I hold refers to the prefab, not the spawned instance. I'll use activeSelf rather than activeInHierarchy so the check is about the component's own choice and not about its parents.

For bobbing, I'll create a separate GameObject with a WeaponBobbing component and parent the arms under it before the arms are deactivated. That follows how the arms probably sit under a bobbing node in the real first-person rig. FirstPersonHud1 moves the arms' own local position, so the bobbing offset has to go on the parent to avoid the two fighting. It also keeps the existing asserts on arms.transform.localPosition valid, since those are local to the new parent.

While moving forward, right after the move-cycle check, the bobbing transform's localPosition should be non-zero. While aiming, its magnitude should fall below 0.001, meaning bobbing is turned off or damped to nothing in the sights. I'll use a tolerance rather than an exact zero in case WeaponBobbing lerps back toward rest instead of snapping. Whether one update is enough to get under that threshold is worth checking against WeaponBobbing's actual behaviour.

WeaponBobbing is created as a bare object and not hooked to the player, so it probably finds the local player or camera on its own. I still need to confirm it reacts to the movement and aiming actions the test fires, and whether it needs the first-person camera preference set first. The test sets that preference before creating it.

The test as a whole should pin down three things: only the MP5 model is visible on join, the bobbing offset is non-zero while walking, and it is near zero while aiming. All the existing arm and body assertions must still hold with the new parenting.